Posting a PDA POS sale a second time, when the order result already shows ret "0", comes back as a success with a remark saying the call already succeeded and cannot be made again. Callers then treat the duplicate as a new success. It should be reported as a failure carrying the order's message and the existing order data.

When orderResult.ret is "0", the code calls CommonDealReturnModel.Success with an SsPrInsertPosSaleRe built from the stored order (flow_no, ret, new_jf, total_jf, vip_no and others). It passes null and 0 and the text "接口已经调用成功，不能再次调用" as the trailing arguments. So a repeated call looks like a fresh success, and the only hint that it is a duplicate sits in a message the client probably ignores.

I will switch this branch to CommonDealReturnModel.Fail with code "-16" and orderResult.msg as the message. I keep the same SsPrInsertPosSaleRe payload so the client still gets the original flow_no and points. I won't keep the hard-coded Chinese text, since orderResult.msg carries the order's own message. I still need to check that Fail accepts a data object in that position, and that "-16" does not clash with other codes in this class. The else branch stays as it is. A test should post the same order twice and check that the second reply is a failure with code "-16", orderResult.msg as its message, and the original flow_no in the data.